Network message IDs are defined in more than one place. The escape timer uses one set of constants, and the server video player casts values from a separate enum. Sender and receiver can therefore end up on mismatched IDs. Every networked feature in the escape room should draw its message IDs from a single shared set, so that clients and the server stay in step.

At the moment, TimeManager registers its client handler with MessageConstants.msgEscapeTimerUpdate. SendEscapeTimerUpdateMessageToPlayer and SendEscapeTimerUpdateMessageToAll use the same constant. The video player shows the real danger: the client side uses MessageConstants.msgVideoPlayerState, while the server side casts UNetMsgID.VIDEO_PLAYER_STATE to a short. Nothing ties those two values together, so a message sent under one ID can miss a handler registered under the other. The network layer is being reworked anyway, with a new CustomNetworkManager and ChatManager. This is a good time to move everything onto one table, CustomMsgTypes, rather than keep patching each pair by hand.

The TimeManager change is mechanical: the handler registration and both send paths switch to CustomMsgTypes.EscapeTimerUpdate, so the client and server sides stay identical. CustomMsgTypes still needs to define EscapeTimerUpdate and VideoPlayerState, with unique values that stay clear of UNet's built-in MsgType range. I also need to check whether anything else still references MessageConstants or UNetMsgID before those can go. A test should check that the timer message sent by the server reaches the client handler on both a remote client and the host.